The market window's code is very hard to maintain because almost every UI control it holds is stored in a field with a meaningless name, such as `ekk`, `ekh`, `eli`, `eir` or `elb`. To find out which field is the search box, the list body, the details panel or the "next page" button, you have to trace how each one is used. Give these fields names that say what they are, in every file of the window's partial class. The window must look and behave exactly as it does now.

Today `MercadoWindow` keeps its controls in a block of fields with opaque names. The method that loads the list reads the search text from `ekk`. It sets the list title and its tooltip on `ekw`, the price column header on `ekz` and the result count on `ekx`. It clears and refills `ekh` with `CardItem` rows, sizes them from the width of `ekj`, writes "Pagina X de Y" into `eku`, and enables or disables `elb` depending on the page. `BuildDetails` clears `eki`, puts a `ScrollContainer` inside it, creates `eli` as the scrolling content, and resets `eir`. `eir` is the highlight label that `set` later fills with a formatted price. Every small layout helper, including the label, spinner, button, separator, key/value row, quantity stepper and price block, adds its controls to `eli`.

The code works, but nothing in it explains itself, and the `abaAberta` switches already make this window dense. I want each field to be named after the role that its usage shows. `ekk` becomes `campoBusca`, `ekh` becomes `conteudoLista`, `ekj` becomes `rolagemLista`, `eki` becomes `painelDetalhes`, `eli` becomes `conteudoDetalhes`, and `eir` becomes `rotuloDestaque`. `ekw`, `ekx` and `ekz` become `tituloLista`, `rotuloContagem` and `cabecalhoPreco`. `eku` becomes `rotuloPagina` and `elb` becomes `botaoProxima`. The two labels built in the setup code become `rotuloSaldos` and `rotuloCondicoes`, and the sort `OptionButton` becomes `opcoesOrdem`. For the remaining fields in the declaration block I pick names from how the other partial files use them: `painelCategorias`, `cabecalhoColunas`, `campoCarta`, `opcoesMoeda`, `opcoesRefino` and `rotuloMensagem`. `ela` stays as it is for this pass.

I do this as a straight rename across every file of the partial class at once. I don't wrap the fields in properties or restructure the helpers. The fields are declared in one file but touched from several, including the details-building file that adds `AvatarView`, currency icons and selector buttons to `eli`. A renamed declaration means the compiler flags any use I miss. If I restructured at the same time, a pure naming change would be mixed with behavioural risk, so I keep the scope to names only.

Before renaming I need to check for collisions. A new name must not shadow or clash with an existing member, parameter or local in any of the partial files. That matters most in the files I don't have open, because `set` and the price-line helper live beside these fields. These are C# fields, not Godot node names. Renaming them should not change any node path, but I still want to search the project for string-based lookups, such as `GetNode` calls or reflection by name, that might refer to the old names. The stray single-letter helpers like `A`, `d`, `D`, `C` and `j` are outside this change. I leave them alone.

Nothing else has to change. Every assignment, size, position, text and condition keeps its exact value: the 56-pixel row pitch, the `_porPag` paging maths, the `abaAberta == 0 || abaAberta == 2` paging rule, and the 266-pixel details content width all stay the same. Only the receiver names differ.

For verification, the project must build cleanly, since that is the real proof that no reference was missed. After that, a manual pass through the window should match current behaviour on every tab. Searching should filter the backpack list, and the title, count and price header should change per tab. The empty state should show its emblem and action button. Paging buttons should enable and disable correctly on tabs 0 and 2. The details panel should rebuild with the highlight label updating on quantity changes.